In the usage enum, the shortcut names for a sequence definition's items (instrument method, processing method, report definition, data presentation layout, spectral library) are at the very end, after the names the item mappers use. They alias the SequenceDefinition values declared just above, so they belong beside them. Please move them there without changing any name or numeric value.

Today the enum lists the numbered usages up to QueryPreferredDataPresentationLayout = 17. Then come the aliases the item mappers use, such as ProcessingMethod, ContainsProcessingMethod, ReportDefinition, PreferredLayout and PlotLayout. Only after those does the "shortcuts of a sequence definition" block appear. Every shortcut is defined as a SequenceDefinition member; ShortcutSpectralLibrary and ShortcutSpectralLib both map to SequenceDefinitionSpectralLibrary. Because each member is defined by name, moving the whole block up, comment included, directly after the numbered values and ahead of the mapper aliases changes no value. It only puts the sequence-definition aliases next to the entries they alias. I prefer moving the block as a whole over splitting it into the mapper-alias group: the two groups describe different things, and their comments say so. A related enum elsewhere gets the same tidy-up, with Sequence and AllowsLinks moving up near the other GeneralChild aliases.

The risk is small, but it is not zero. Several names now share one value, and a call such as ToString or Enum.GetName for that value returns one of them. I don't want to rely on which one, so I still need to check whether anything formats these values by name or persists them as names. Parsing by name and storing the numbers are not affected by member order. A test should confirm that each Shortcut name still equals its SequenceDefinition counterpart, that the mapper aliases keep their values, and that ShortcutSpectralLib and ShortcutSpectralLibrary are still equal.